When the user changes settings, such as signatures or quick texts, windows that are already open, like an open composer, keep showing the old values until they are reopened. Open windows should pick up the new settings as soon as the settings window closes.

Today `ShowSettings(pageOrWord)` forwards to the overload with `true`. That overload either shows the form with `ShowDialog` inside a `using` and returns, or, for the modeless case, hooks `FormClosed` to dispose the form and then calls `Show`. Neither path tells anyone that the window closed. Anything that built its state from settings, probably the composer's signature and quick-text drop-downs (`reloadDropDownButtonSignature`), stays stale. I add a static `SettingsChanged` event on this class. That is simpler than having each caller pass a callback or poll.

I raise it in both paths, each time once the form is disposed. In the modal path that is right after the `using` block. In the modeless path it goes inside the `FormClosed` handler, after `Dispose`. The event fires on every close, even when nothing was edited, so subscribers have to tolerate redundant reloads. Because the event is static, each subscriber, such as a composer form, must unsubscribe when it closes, or it will never be freed. I also need to check where the new doc comment sits, so that `ShowSettings` keeps its own summary. A test should check that the event fires exactly once per close in both modes, and only after the form is disposed.